Several map views that have to cover the whole plot area each set their absolute-layout bounds and flags by hand, with the same two calls copied in several places: the tile layer layout, a layer's element and tooltip layouts, and the renderer views. If one copy drifts, that view stops filling the plot area and markers, tooltips or drawn shapes end up misplaced. This plot-area setup should be defined in one place so every such view sizes itself the same way. Visible behaviour should stay as it is now.

Right now the plot-area class calls AbsoluteLayout.SetLayoutBounds with a proportional Rect(0, 0, 1, 1) and then SetLayoutFlags with AbsoluteLayoutFlags.All. It does this for MapTileLayerLayout in the constructor and again for each non-null ElementLayout and MapTooltipLayout when a layer is set. The renderer view's constructor has the same pair on itself. The only problem is that the code is duplicated. Every one of these views means "fill the plot area", but nothing in the code ties the copies together.

I will add an internal static helper, Fill, on MapPlotArea that takes a BindableObject and applies both settings. I choose BindableObject because the attached-property setters need only that, so a layout and the renderer (a drawable view) can both be passed in. Making the helper static lets the renderer call MapPlotArea.Fill(this) in its constructor without a plot-area instance. The other choice would be a base class for full-size views. That is too heavy, since the targets already have different base types. Every call site needs the same change. The OfType<AbsoluteLayout> filter stays, so null layers are still skipped.

Behaviour should not change. A test should check that the tile layout, the element and tooltip layouts and each renderer report bounds (0, 0, 1, 1) with flags All after construction and after a layer is swapped. I should also look for any other copies of this pair in files I have not opened yet.